In the serial-number item list, rows that get reused while scrolling stack up extra click handlers on the tick box and the delete icon. One tap can then run several handlers, some tied to rows shown earlier. Ticks can land on the wrong entry or flip back, and a delete can act on the wrong item. Each tap should run exactly once and act on the row actually shown.

Right now `GetView` subscribes a new lambda to `SN_ItemList_CheckBox.Click` and `SN_ItemList_ImageView.Click` on every call, including when the adapter reuses `convertView`. The checkbox lambda captures `position`, so a reused row collects one handler per bind, each holding the position it was bound to. A single tap writes `TagObj1` for several entries. For a linked entry (`TagObj3` is "1"), the handlers each flip the box back, which can cancel each other out. The delete icon also opens one dialog per stacked handler. The cause is subscribing on every bind instead of once per view.

I'll subscribe only when the row is freshly inflated, meaning `view1 != convertView`, so a null `convertView` still gets its handlers. Because the handler now outlives the position it was created for, it can't capture `position`. The checkbox lambda reads the current position from the box's `Tag` into `pos` and uses that for both the tick and the linked-entry revert. I could instead remove the old handler before adding a new one, but that means keeping named delegates per view, and the `Tag` pattern already exists for the image view, whose `Tag` is set to `position` on each bind. I still need to check that the checkbox `Tag` is also refreshed with the current position on every call, not just at inflation. I also need to check that the delete handler body reads `Tag` rather than the captured `position`.

A test should scroll enough to recycle rows, then tap a tick box once. It should confirm that exactly one entry's `TagObj1` changes and that it is the visible one. It should confirm that a linked entry stays unchanged, and that delete opens one dialog and removes the right item.